The editor's drawing-mode enum has no states for moving an item, dragging a handle, dragging an image icon, preparing an image move, or picking a zoom range. It also lacks the "no selection" names that code elsewhere in the editor uses. Without these states, the newly split mouse and selection handling cannot track what the user is doing or compile. Add them so those interactions work.

The enum inside fit.BookDesigner currently ends at DRAW_NONE2 for text frames and DRAW_ILLUST for spread illustrations. Nothing in it covers moving an item, operating a handle, dragging an image icon, the short pre-move state after clicking an image, the icon drag itself, or choosing a zoom rectangle. The selection, handle and mouse code being added in a separate partial ToolbarBD file probably needs to switch on states like these. I am appending new members after DRAW_ILLUST rather than inserting them earlier. That keeps the existing numeric values stable in case anything stores or compares them as integers.

Other code refers to the idle state by several names. Instead of renaming every call site, I am adding NONE, MODE_NONE, DRAW_SELECT and DRAW_OBJ_SELECT as aliases equal to DRAW_NONE. One catch is that with aliases, ToString and switch statements cannot tell these names apart. A case label for an alias next to DRAW_NONE would be a duplicate and fail to compile. The call sites still need checking for that. A test should confirm that the aliases compare equal to DRAW_NONE and that the existing values do not shift.